The calibration save step calls a method named Save_WL_CalibrationData_From_Device on the MP9403 wrapper, yet the step writes calibration data into the device. Readers take the name to mean a read. The method and its callers should carry a name that says it saves to the device.

In the save path, whether the device is already open or has to be opened first, the code calls Save_DeviceFeatures, then Save_WL_CalibrationData_From_Device, then SetDeviceCalibrated(true). In the already-open case the handle is left open. In the other case the code closes it with MP9403_CloseDevice and resets hDevice to -1. The method itself reads DetectorData from the parent object and returns false when hDevice is -1. Its place in this sequence, right before the device is marked calibrated, suggests it pushes data to the hardware. So the "From" in its name probably gets the direction wrong.

I'll rename the method to Save_WL_CalibrationData_To_Device and not add a wrapper under the old name. That way there is one clear name, and any other caller breaks at compile time instead of keeping the misleading one. Both call sites here need updating, and the rest of the project still needs a search for other references. Behaviour doesn't change, so the existing save flow is what a test should confirm.